The invoice form has several faults that show up in daily use. On a machine whose regional date order is not day/month/year, the automatic "from" date for the period filter comes out wrong or fails to convert. Printing a report with only a single selected entry does nothing, although one entry should be enough. Exporting the grid to an .xls file can fail on cells that contain curly braces, and if an error occurs mid-export the file stays open and locked. All of these should work the same on every machine and for every selection.

The period start date is built as text in day/month/year order, either `(d - PeriodDays)/m/y` or `01/m/y`. It is then handed to `Convert.ToDateTime`, which reads it with the current culture. The comment next to it even admits this. On a month-first locale the day and month swap, or the conversion throws when the day is above 12. The string's format is fixed by our own code, so I will parse it with `DateTime.ParseExact`, the pattern "d/M/yyyy" and `CultureInfo.InvariantCulture`. The single-letter d and M cover the unpadded numbers that plain concatenation produces. This probably assumes `y` is a four-digit year, which is worth confirming where it is set. I will also reword the comment so it matches the new behaviour. I prefer this to building a `DateTime` from its parts, because it keeps the change small and leaves the surrounding branches alone.

In the report path, the guard `strids1.Length > 1` skips the report when exactly one id is present. I will relax it to `> 0` so that a single selection is enough. It still needs a look at how `strids1` is built. If it is a delimited string, one short id has length 1 and was being wrongly dropped. If it carries a trailing separator, an empty-looking value might now pass, so I want to check that.

In the export, `sw.Write(text + "\t", cc)` goes to the format-string overload. Cell text with `{` or `}` throws a `FormatException`, and text like "{0}" would be replaced by the counter. I will drop the stray `cc` argument so the text is written as is. The `cc` increment itself does not affect output, so I will leave it. The writer is never disposed when an exception jumps to the catch, so I will wrap it in a `using` block. The existing `sw.Close()` can stay inside the block, because disposing after close is harmless. I will keep the body's indentation as it is to keep the change readable.

Tests should check three things. Under a month-first culture, a computed from-date such as day 20 parses to the 20th of the month. A report with a single id is produced. Exporting a cell whose value is "{x}" writes that exact text and leaves the file unlocked after a forced failure.